When the settings page closes, the code that decides whether to restart the app after a language change keeps the language from before the user's choice in a variable named as if it were the new language. That misleads anyone reading or changing the restart logic. The name should say it holds the previous language.

Right now the method reads cfg.Language into new_lang before looping over ListItems, where the checked item probably sets the language. It then writes cfg back to CfgDataMgr.Instance.CfgSystem and restarts only when new_lang differs from cfg.Language. The logic is right, and the comment above it already says the old value is captured before the loop. Only the name says the opposite, so someone could easily "fix" the comparison the wrong way or capture the value after the loop.

I'll just rename the local so it reads as the previous language and keep both uses consistent. I won't restructure the code, for example by comparing inside the loop. That would change when the value is read and gains nothing, because the capture-before and compare-after pattern already works. Behaviour stays the same: picking the current language again means no restart, and the restart is still posted from a background task. A test should check that a restart is triggered only when the chosen language differs from the one before.